Field-state handling in the income tax calculation code uses a tangle of attribute values: ReadOnly, Number2, Normal and WriteOnly here, with Protect, ProtectRed, ReadWrite and several "入力条件…" variants elsewhere. Several of these mean almost the same thing, and which one a screen uses depends on who wrote it. That makes behaviour hard to predict and styling inconsistent across forms. Each field's state should say what the field is for: editable input, a value calculated or brought in from a linked form, or dimmed and unavailable. This should apply the same way on every screen.

In this calculation routine the KOA025 fields switch between four attribute values. ReadOnly marks a field whose value comes from elsewhere. That includes the income breakdown rows when KOA025_T_1_0_1 is below 2, the lines fed by a selected linked form such as KOC081/KOC111, KOA070/KOA090 or KOB979, and KOA025_T_6_1_2 on returns that are not "確定" or "修正". Number2 and Normal are both plain editable states. Which one appears depends on the blue/white return type or on flags like KOA025_T_3_0_1 and KOA025_T_5_0_1. WriteOnly is used once, for KOA025_T_5_7_1 on "確定" returns when KOA025_T_6_1_16 is nonzero, and in that case the value is also forced to 0.

The underlying problem is that the attribute records how a field is drawn, not why it is in that state. Number2 and Normal do not differ in any way the user should care about. ReadOnly here means "computed", which is not the same as the dimmed lock used on other screens. I want every field expressed in terms of a few states: 入力 for editable, 計算 for a value supplied by calculation or a linked form, and 淡色化 for dimmed. The other calculation files are moving to the same states. KOA026 maps ProtectRed to 淡色化 and ReadWrite to 入力, and KOA024 maps 入力不可 to 淡色化 and both 入力条件 variants to 入力.

In this file the mapping is ReadOnly to 計算, and Number2, Normal and WriteOnly all to 入力. I am choosing 計算 over 淡色化 for ReadOnly on purpose. Every one of these locks exists because a linked form or a condition supplies the value, so "calculated" is the honest label. I am also keeping the SetAtrEx calls and the `.A =` assignments exactly as they are, so only the value changes, not how it is applied. The second routine near the bottom follows the same mapping for KOA025_T_6_3_3, depending on whether the filing is for the tax office viewing or storage copy. The C = 0 reset in the else branch stays.

One consequence needs attention. Several ternaries and switch branches only chose between Normal and Number2, or between Number2 and Normal. After the mapping both branches give 入力. This happens for the KOA025_T_3_0_1 and KOA025_T_5_0_1 blocks, KOA025_T_5_3_2 with its "その他" check, the blue/white switch for KOA025_T_4_1_3 and KOA025_T_4_2_3, and the 修正 check for KOA025_T_6_3_3. Those conditions no longer change anything. I am not simplifying them away now, so the structure stays reviewable. Someone should still confirm that losing these distinctions does not remove a real behaviour, especially where the original choice looked deliberate. KOA025_T_5_7_1 is a similar case. It used to become WriteOnly while being zeroed, and now it becomes 入力 while still being set to 0. Whether that field should become 淡色化 instead needs a look.

Callers that compare attributes also matter. One other routine checks AnVal against FieldAttribute.入力, and any code still testing for ReadOnly, Number2 or Normal on these KOA025 fields would silently stop matching. The enum definition, CalcCommon.SetAtrEx, and whatever maps attributes to colours probably need updating together with this. Any remaining uses of the old member names across the project should be searched for.

A test should build a DataManager with each controlling condition and check the resulting attribute. It should confirm that KOA025_T_1_0_1 of 1 gives 計算 and 2 gives 入力 on the breakdown rows. It should confirm that each linked-form selection turns its target field into 計算. For KKIHON_T_1_21_1, "確定" and "修正" should leave KOA025_T_6_1_2 at 入力, and other statuses should give 計算. Under "修正" or "準確修正", KOA025_T_6_3_4 should be 計算. And KOA025_T_5_7_1 should still be zeroed when KOA025_T_6_1_16 is nonzero on a 確定 return.